The UI tests and the knowledge/video tests each have their own private copy of the same helper. It runs a test body on the live game, then puts the profile's game state back and marks the run dirty so the next test starts fresh. The two copies are word for word the same. A fix to how state is saved or restored would have to be made twice, and new test classes would copy it a third time. I want one shared way to run a test on the game with this save-and-restore behaviour, and both test classes should use it.

Right now UiTests and KnowledgeAndVideoTests each declare a static OnTheGame(Action). Each copy calls GameRun.Ready(fresh: true) and snapshots GameState.GetAll() into a new dictionary. It runs the test inside try/finally, and in the finally it clears the live state, re-adds every saved entry and sets GameRun.Dirty = true. The only difference between the copies is that the one in UiTests has a comment. That duplication is the whole problem: the restore logic is subtle enough that a fix to one copy could easily miss the other.

GameRun already owns Ready, Dirty and the host, so it is the natural place for this helper. I'll make it a public static method on GameRun. Inside GameRun it can call Ready and set Dirty directly, without the class prefix. A shared base test class would be the other option. But these classes are plain xUnit classes with static helpers, and a static entry point needs no inheritance, so every call site just becomes GameRun.OnTheGame. I'll move the comment into the method's summary doc so the contract stays written down.

The behaviour has to stay exactly the same. It still calls Ready(fresh: true) before taking the snapshot. It still restores state in finally, so a failing assertion still puts the state back. It still marks Dirty after the restore. The snapshot is a shallow copy, so mutable values inside the state dictionary are not deep-restored. That was true before too and I'm keeping it that way. GameRun must be able to see Dictionary, KeyValuePair, Action and GameState; it probably already imports System.Collections.Generic, but that needs a check. No new test is needed. Every existing test in both classes uses the helper, so if they pass unchanged the move is correct. Any other test class with its own copy should probably move over too.